Several test classes each carry their own private copy of a small helper that turns a list of resource requirements into a "Prefab:Amount,Prefab:Amount" string for comparison in assertions. The copies are identical apart from how they spell the requirement type's namespace. That duplication is easy to let drift, and every new test class that checks costs would have to copy the helper again. I want one shared way to format requirement lists in tests, so that all cost assertions read the same and produce the same expected strings.

Right now this test class defines a private static `Text` that takes an enumerable of `ResourceRequirement` and joins each entry as `PrefabName:Amount` with commas. Another test class has the same method, typed against `Requirements.ResourceRequirement`. Both are used only to format the results of `RequirementParser.Parse`, `AwakeningRequirementService.GetRequirements` and `ClassRespecService.GetRequirements` for comparison with the expected strings. The helpers are byte-for-byte the same logic, so nothing is wrong yet. The problem is maintenance: two copies, possibly more in files I still need to look at.

The natural home is `HostGame`, which the tests already use as the shared harness (`HostGame.Instance`, `Setting`, `Run`, and the static `Damage` parser that pulls numbers out of command output). I'll add a public static `Costs` there with exactly the same join, so every existing expected string stays valid. It's static because it doesn't touch game state, just like `Damage`. I could have made it an extension method on the enumerable, but that needs a separate static class and is less obvious at the call site. Putting it next to the other assertion helpers keeps all the test plumbing in one place.

Edge cases don't change. An empty sequence still gives an empty string, although the parser tests use `Assert.Empty` for the null and whitespace inputs anyway. The order comes from the order of the enumeration, so assertions that rely on stones first, then class materials, then extras keep working. The formatting must stay identical, with no spaces and a plain integer `Amount`. Otherwise expected strings such as "HECS_WarriorAwakeningStone:2,Bronze:5,TrollHide:3" would break. `HostGame` needs `System.Linq` for `Select`. That's probably already imported, but I should check.

I also have to remove both private `Text` definitions and switch every call site to `HostGame.Costs`. That covers the parser test, the awakening cost test with its nested `Setting` scopes, and the casual preset block in the other class. I should search the test project for any other `Text(` helpers of this shape. No new test is needed. The existing assertions cover the helper completely, since they have to keep passing with unchanged expected strings.